The voice test for a full source pool, where all ten sources are held by characters, is meant to fail fast if playback hangs. Today it may block or report spurious timeouts instead. It should reliably fail within its time limit without leaving a hung worker that keeps the test process alive.

Right now the two `m.Voice.Play` calls run inside `Task.Run`, and the test checks `full.Wait(5000)`. That guard is weaker than it looks. Since `Wait` is given a timeout, it does not run a task that has not started yet inline on the test thread, so a hang does not block the test forever. Under a busy thread pool, for example when tests run in parallel, the task may also start late and trip the 5000 ms limit even though nothing is wrong. If the play really does hang, it also keeps holding a pool thread.

I'll use a dedicated `Thread` with `IsBackground = true`, start it, and assert on `Join(5000)`. The work then always runs off the test thread, and a stuck background thread will not keep the process from exiting. The import changes from `System.Threading.Tasks` to `System.Threading`. The assertion on `GetPlayName` for chara1 and chara11 stays as it is.